Loading or importing positions grid settings crashes when the saved settings contain no columns, and this happens even after fresh default settings are created because the stored ones were missing. Loading should proceed without error in that case. Separately, the export save dialog defaults to a ".text" extension while its filter offers only .xls files; the default should match the filter.

The settings-apply code replaces a null GridSettings with a new GridSettingsModel. It then always writes SortOrder.Descending and GroupIndex 0 onto Columns[0] before expanding groups and calling GridHelper.GetGridColumns. The comment already admits this throws when Columns is empty, and a freshly created model probably has no columns at all, so the null fallback leads straight into the crash. I'll guard the forced sort and group with a null-conditional count check, Columns?.Count > 0, and skip it otherwise. That covers both a null and an empty list. I don't want to seed a placeholder column, because that would invent settings. ExpandAllGroups and GetGridColumns still run either way. Whether GetGridColumns copes with a null Columns still needs a look. A test should load settings with null GridSettings, then with an empty Columns list, and assert no exception. It should also check that a non-empty list still gets the first column forced to descending at group 0.

The SaveFileDialog's DefaultExt of ".text" contradicts its *.xls filter, so I'll set it to ".xls".